The rent list builds its filter conditions (lease, property, owner, tenant, year) by pasting values straight into the SQL text. The other list controls are moving to passing filter values as query parameters, and the rent list should do the same. It must still list exactly the same rows as today. Printing the rent list must also keep working: the report should cover exactly the rents currently shown, and an empty list should still print nothing. This keeps query building consistent across the lists.

Right now the rent list's Conditions method turns LeaseId, PropertyId, OwnerId and TenantId into text and appends them to the WHERE clause. The year filter has two forms. When YearPeriod is set, it compares [RENT].[YearPeriod] to the integer. Otherwise it compares strftime('%Y', [RENT].[CallDate]) to the year formatted "0000" inside quotes. I'll bind each of these through Param, the way the payment, revaluation and base list conditions now do. The year needs care. strftime returns text, so in the date branch the bound value has to stay the string from Year.ToString("0000"). In the YearPeriod branch it stays an int. If I pass the wrong type, SQLite's comparison probably stops matching. Each branch uses "@Year" only once, so the names don't clash.

Binding the values changes how printing works. WhereForReport hands a condition to the report as plain text, and that text can't carry parameters bound to the list's query. So I can't reuse the list's own WHERE. The current method already avoids that by collecting ListedIds() into an IN list, or "[RENT].[Id]=-1" when there are none. I'll use the shared DataBaseLib.DB.IdsCondition over Table instead, as the revaluation list and the base GetWhere now do. Table can be null before the first refresh, so I pass an empty DataTable in that case. I still need to check that IdsCondition returns a condition matching no rows for an empty table, as the old -1 form did. After that, ListedIds may have no callers left here, which is worth checking.

A test should pin a few things. Each filter, alone and combined, lists the same rents as before. The year works in both the YearPeriod and call-date modes. The printed report covers exactly the listed rent Ids, and it is empty when nothing is listed or Table is null.